The field-name helpers in NamesValidator (CorrectField, CorrectFieldLeaveDots, CorrectFieldLeaveSpace, IsReservedWord and the exception loop in IsValidCharacter) are hard to read and review. Their locals have meaningless names like str, num and num1, and some code is pointless, such as returning after assigning to a local that is never read, or copying an array into a temporary before looping over it. Anyone changing how field names are cleaned has to decode these loops first. The names should say what the code does, and every input should still produce exactly the same output.

Each of the three correction methods trims the input, then walks through it with an index named num1. It keeps a second counter, num, that counts how many characters have passed IsValidCharacter, which is called with no exceptions, with '.' or with ' '. Characters are appended to str. When the first accepted character is numeric it gets an "I" prefix. If nothing is accepted, the method returns string.Empty. Nothing is wrong with how it behaves. The problem is that num and num1 do not say which is the loop index and which is the count, and that distinction is the whole rule behind the "I" prefix.

I'm renaming num1 to i, num to validCharacters and str to result. I considered going further. The three methods are nearly identical and could call a shared helper with an exceptions array. The two if blocks could be merged, and the string concatenation could become a StringBuilder or a foreach. Any of those makes the change more than a rename, and a reviewer would have to check behaviour as well as naming. For now I keep the structure exactly as it is: the while loop, both separate checks on validCharacters, and string.Concat. Anyone comparing before and after can then match each line one to one.

There are two small cleanups that don't change meaning. "return str = string.Empty;" assigns to a local that is never read again, so it becomes "return string.Empty;", as CorrectFieldLeaveDots already does. The final "if result.Length == 0 return string.Empty" is still redundant with returning result, but removing it is pointless churn, so it stays. In IsReservedWord, the array is copied into strArrays and each element into str before comparing. I'll index NamesValidator.reservedWords directly and drop the (int) cast on Length, which adds nothing. The loop still lowercases both sides with CultureInfo.CurrentCulture. I'm deliberately not changing that to an ordinal or invariant comparison, because that could change results under some cultures. In IsValidCharacter's exceptions loop, num becomes i and the cast goes away. The loop still increments only when the character doesn't match.

The edge cases stay as they are. Leading whitespace is still trimmed before the loop. The I prefix still depends on the first accepted character, not on the first character of the input. So in "-5x", if '-' is rejected, the output is "I5x". In CorrectFieldLeaveDots and CorrectFieldLeaveSpace, a leading '.' or ' ' survives trimming only for the dot, and it counts toward validCharacters, so a digit after it gets no prefix. The code doesn't guard against a null field. It would throw on Trim before and after the rename, and that stays untouched.

None of these are public names except the method signatures, which I'm not touching. Callers should need no updates, and nothing outside this class needs to change.

A test should fix the current outputs so a later, bigger refactor can rely on them. For each of the three methods it should cover an empty or whitespace-only input giving an empty string, a leading digit getting the "I" prefix, a digit after an accepted first character getting none, and rejected characters being dropped. It should also check that '.' is kept only in the dots variant and ' ' only in the space variant. For IsReservedWord, it should check that matching ignores case for some entry of reservedWords and returns false for a name not in that list.